When both the 界面模版 and 打印报表 catalogues are open, changing one can wipe the other. If the print catalogue was opened last and I then go back to the screen catalogue and add a folder, or copy a template, the print tree loses its folders, including 默认目录. It only comes back after reopening. Each open catalogue should keep its own tree when the other is rebuilt. Otherwise users see an empty print catalogue and cannot work in it without reloading. Tests should cover both the add-folder path and the copy path.

The form keeps one shared field, CurrNode, which the add routines (addnod, addnod2, addnodsearchZSK) use as the root they hang nodes under. Every rebuild path clears the target TreeControl, then calls CurrNode.Nodes.Clear(), and all but one then assign a new Node with Key "NOD". At that moment CurrNode still points at the root of whichever tree was built last. If that was PrnReport, the Clear empties the print catalogue's visible root while the screen catalogue is being rebuilt. One path is worse: after tc.Nodes.Clear() it never replaces CurrNode. It clears it and lets addnod2 refill the same object, so that root may be shared between the two trees.

The fix is to stop clearing the old root everywhere and always start from a fresh Node. The old root belongs to another tree, and replacing the field is enough to make sure a previous search or build is not reused. I could instead keep one CurrNode per tree, but that would touch every add routine. Dropping the Clear and creating a new root is local to each call site. In the path that reused the root, I build it the same way as the others: Key "NOD", the folder icon at index 3, and text "界面模板" or "打印模板" depending on whether tc.Name is "WinTmp". The menuRelWin check in the context menu also keys off the menu text containing "打印模板". It probably should test tc.Name == "PrnReport" directly, which I will change alongside.

Tests should open 打印报表 first, bring the WinTmp content back to the front, and then act on the screen tree. After adding a folder there, the print root's child count must be unchanged and 默认目录 must still be found. The template-copy test checks after its rebuild that 默认目录 is still found.